The names for parsed change-note lines read badly. The first plain line is called Lead and the others Body, but what callers actually mean is a one-line summary and ordinary text. The names should say that, so the parser and every place that uses it read clearly.

Right now `ChangeNotes.Parse` strips CR and splits on LF, then skips blank lines. The first non-blank line gets `NoteKind.Lead` and every later plain line gets `NoteKind.Body`. The `first` flag is cleared after a line of any kind, so a leading heading or bullet means no Lead at all. The helper below the parser looks only at the first parsed line and returns its text when it is Lead, otherwise null. Nothing about this is broken. The problem is the names: "Lead" and "Body" don't tell a reader that this line serves as the summary and the rest is plain text. I'm renaming the members to `Summary` and `Text` rather than adding aliases next to the old ones, because aliases would leave two names for one thing.

Behaviour stays exactly the same, and so do the Parse doc comment and the inline comment apart from the renamed word. The `NoteKind` enum itself lives elsewhere and needs the matching rename. Any other users of `Lead` or `Body`, such as renderers, probably exist and need a look too. Existing tests should pass once their names are updated. They should still pin down three cases: a leading bullet or heading gives no Summary, blank lines before the first text line are skipped, and CRLF input gives the same result as LF.